The interop wrappers that call into native methods name the out-parameter that receives a native exception inconsistently. Here it is `native`. Elsewhere it is `val`, `val1`, `val2` or even `result`. In `ModDataTaskBase`, the `tableName` getter and the parameterless constructor use `native`, which suggests a native object rather than an exception slot. The explanatory comment repeats that misleading name. Readers tracing how native failures become managed exceptions have to stop and work out what each variable means. The wrappers should name that slot the same clear way everywhere, and behaviour must stay exactly as it is.

In `ModDataTaskBase`, both the `tableName` getter and the parameterless constructor declare an `IntPtr` initialised to default. Each passes it by ref as the last argument to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. That variable is only ever an exception pointer, yet it is called `native`. The comment in the getter says the exception "comes back through native", which reads awkwardly and invites confusion with the native object or method pointers around it. Sibling wrappers use `val`, `val2` or `result` for the same role. `result` is the worst of these, because it looks like the return value.

I'm renaming the slot to `exception` in both members and updating the getter's comment to match. I considered leaving the names alone and just adding comments, but the name is what appears at every use site, so fixing it removes the need to explain. I'm keeping `intPtr2` for the return value here. In the constructor it is assigned but never read, so renaming it buys little. In other files where the returned pointer was called `val3` or `val2`, I'm changing it to `result`, and the `this` pointer called `val1` becomes `self`. Those are the same kind of rename, not new behaviour.

This has to be a pure rename. The argument order, the virtual-method lookup through `il2cpp_object_get_virtual_method` in the getter, and the constructor chaining through `il2cpp_object_new` all stay the same. The same change has to reach the other wrapper classes, such as the config and UI table classes, so the naming ends up uniform. No new test logic is needed. A build, plus an existing check that a native exception still surfaces as a managed one from these members, should confirm nothing shifted.